The payment-status request, response and client method carry a mangled name, "PribeReltatus", where "PribeRelStatus" is meant. It is hard to read and search for, and it is inconsistent with the other PribeRel types. Rename it everywhere to the correct spelling without changing behaviour.

In the polling loop, a PribeReltatusRequest is built from the pending response's ReferenceNumber and passed to ppApiClient.GetPribeReltatus. The same misspelled type names also appear in the API client's GetPribeReltatus and UpdatePaymentStatus, in the response's CreateErrorResponse factory, and in the portal test. The fix is a plain rename to PribeRelStatusRequest, PribeRelStatusResponse and GetPribeRelStatus. I am not adding aliases, because the request and response types, though declared public, are only used inside this project, and a shim would only keep the bad spelling alive.

The wire format should not change. The DataMember names come from nameof on the properties, which I am not renaming, and the endpoint paths stay the same, so serialization is unaffected. Besides the call site in this loop, I also have to update the two class files and their file names, the client methods, the XML doc comment that refers to GetPribeReltatus, and the test. The existing portal test already covers the status call, so passing it after the rename is the check that matters.